Position and delay triggers on sequence steps need better test coverage. Today only the forward case of a position trigger is tested: the lead motor climbs past the watch position and the follower step starts. Nothing checks that a position trigger also fires when the lead crosses the watch position on its way down. Nothing checks that a soft stop cancels a delay trigger that is still counting down, so a follower does not start moving after the operator has stopped the show. Both behaviours are safety-relevant for the rig and should be pinned by tests.

The existing position-trigger test moves the lead upward with a position trigger at 2 that starts a follower move to 3. It records the lead's position at the moment the follower first reports running, using a local double that starts at -1 and a handler guarded by `leadAtStart < 0`. Then it asserts the recorded value is at least 2. That works for the upward case only because -1 can never satisfy `>= 2`, so a follower that never starts still fails the test.

I want a second case where the lead travels downward through the watch position. The setup is a first cue that takes the lead to 4 and a second cue, `back`, that brings it to 0. The position trigger watches 2 and starts the follower move to 3. Here the assertion flips to `<= 2`, and the -1 sentinel becomes a trap: -1 is already `<= 2`, so a follower that never started would pass silently. I'll switch the sentinel to NaN, since every ordered comparison with NaN is false and `<= 2` can't pass by accident. The guard becomes `Double.IsNaN(leadAt)`, so only the first transition to running is captured.

Because both tests need the same capture, I'll pull it into a small private helper, `LeadWhenFollowerStarts`. It wires the `PropertyChanged` handler on the follower and returns a closure that reads the captured value. The tests then call `leadAtStart()` in both the condition and the message. I'll also trim the forward test's follower message down to the follower's position, like the delay test's message. The completion and `IsAt` checks already report what matters. A shared helper is better than copying the lambda, because the sentinel choice is exactly the subtle part I don't want to diverge between tests.

The reverse test drives the playback twice. The first `pb.Go()` runs the outward cue, and I wait for it to complete. The second `pb.Go()` should run `back`, which relies on the playback having advanced to the next cue. Then I wait for `back` to complete and check that the follower reached 3 and started with the lead at or below 2. The third argument to `FirstStep` and the last argument to `AddMoveCue` differ between the cues. I'll keep them as the existing helpers expect rather than guess at new meanings.

The second new test covers soft stop against a pending delay. The first step moves the lead to 8 and carries a delay trigger of 600 ms into a follower move to 3. I go, sleep 200 ms so the delay is armed but not yet elapsed, then `pb.SoftStop()`. Then I sleep 900 ms, well past when the delay would have fired, and assert the follower is still at 0.0. A fixed sleep is cruder than `WaitFor`, but here I'm asserting that something does not happen, so I need a window that plainly exceeds the delay. If the trigger's timer keeps running after the stop, this test should catch the follower moving.

Edge cases to keep in mind are these. The follower could flicker to running before the lead actually crosses the watch position, and the captured value would show it. The handler fires for any property change, so the NaN guard is what keeps later events from overwriting the first reading. Whether the playback really advances to `back` on the second go depends on the playback manager's cue sequencing, which probably still needs a look if the reverse test fails at the `back` wait.